The Oracle insert command builder no longer lines up with the reworked column collection and column API, so it fails to build. It should compile against the current members and keep producing the same INSERT column/value text and parameters as before.

Right now the builder clears its map, SQL text list and parameters, and checks comp_columns.Count. It walks comp_columns.Items and asks GetCommandData for each OracleInsertColumn, passing column.InlineExpression. Each result goes into comp_commandDataMap, and that Dictionary.Add throws if the same column object appears twice. Those member names belong to the old column API. Elsewhere the same API is being renamed: the column collection's GetValue becomes GetChildSqlData, and InitFromColumnSchema moves to the ColumnSchema property and a _name field. So the insert path has to follow.

I will read Count through IColumnCollection. It is probably no longer reachable directly on the concrete collection, perhaps because it is implemented explicitly, and that needs a check. I iterate Columns and call BuildValues with column._ColumnExpr. The logic itself stays the same: an empty collection still skips all building, and a duplicate column still throws.

Any other callers of the old names still need a look. Tests should check three things: the generated text and parameters for a multi-column insert stay unchanged, an empty collection produces nothing, and a repeated column still raises.